The skid and cutscene tests assemble their own version of the game scene by hand. They create consoles, window prefabs, a bare Skidbladnir, navskids and an empty cursor set, and they wire VarG's references directly. Because of that, the tests do not go through the game's start the way the engine does. A regression in how the game scene sets up the skid, its modules' names or the navskids would pass unnoticed. These tests should drive the skid from the game scene as it is really started, with the shipped cursor set, and leave nothing behind for other tests.

SkidCutsceneTests implements System.IDisposable itself and calls EngineLoop.Reset in its constructor. SkidAtTheSupercomputer builds the whole supercomputer side by hand. It makes four consoles through a private Console helper and a Child helper, holds the skid control and transfer windows, creates all programs and marks PrgSkidControl installed. It then adds a fresh Skidbladnir component and assigns it to VarG.skidbladnir and Skidbladnir.instance. It also calls LoadTranslation on each module itself. The transfer test fabricates inactive navskids and assigns the four VarG.navskid fields directly. The cutscene Scene helper uses an empty CursorData created with CreateInstance.

The trouble is that none of this is the game's start. The skid is never set up by GameScene.InitGame, and the module names load only because the test calls LoadTranslation. The navskids reach VarG only because the test puts them there. The shared VirtualWorldScene helper now holds the virtual world's objects with their serialized values. Its StartedGame starts the game scene the way the engine does, and VirtualWorldScene.Clear resets what that start set. The save tests already use it.

So SkidAtTheSupercomputer shrinks to the panel manager, the string preload and VirtualWorldScene.StartedGame(alsoHeld).skid. It asserts that the skid is the one VarG.skidbladnir now holds. It keeps the guide, the created status and the power state. The preload has to run before StartedGame, because the modules' names should come from the start and not from a manual loop. An optional Action<GameScene> lets a test add objects that the scene holds before it starts. The transfer test uses it to add four navskids named navskidP, navskidR, navskidY and navskidS, each with nom set to that name. It then asserts that VarG.navskidP/R/Y/S are those four, in that order. If that assertion holds, the game's start assigns them by name and the test no longer writes VarG itself. The navskids are no longer created inactive. I am assuming the start's lookup wants them active, and this needs checking.

The class derives from GameSceneTestBase and overrides Dispose, calling base.Dispose first. I drop EngineLoop.Reset from the constructor. I also drop the manual nulling of VarG.skidbladnir and Skidbladnir.instance, and of the navskids in the transfer test's finally block. I expect the base class or VirtualWorldScene.Clear to handle those, but I should confirm that Skidbladnir.instance is covered. Dispose still ends with EngineLoop.Reset and still resets the programs and Pupitre, so the order stays harmless.

The cutscene scene switches to CursorData.PRE_LOAD, which loads the shipped BDD/CursorData_DB. Code reading the cursor set then sees real data, matching how the menu and save tests now do it.

In the heading test I change the target from 90 to 120. A real set-up skid may already face 90, in which case "heading stays" after a refused order would prove nothing. I say "may" because I have not checked its starting heading. The test should pin these down. An order without a driver is refused and the heading is not 120. With a driver, the order sets capRotationTarget.y to 120 and the panel text to "120°". After the driver leaves, "skid.cap.45" keeps 120. For the transfer test, the navskids must be the ones that the started scene put into VarG.